The nested struct `VoiceSet` inside `CYESquadController` has a name that is too generic. It can be confused with other voice-related types in the project. The struct holds arrays of audio clips, so its name should say that it is a set of clips, not a voice. Rename it so its purpose is obvious to readers, and keep behaviour the same.

Inside `CYESquadController`, `VoiceSet` is a serializable struct of `AudioClip[]` arrays such as `BoostingVOs`, `TileMorphingVOs`, `BeginCooldownVOs` and `CooldownVOs`. Its method `OverwriteAllEmpty` fills any null or empty array from another instance. The name "VoiceSet" sits near `CYESoundObject` fields like `BoostingVO` and near other voice concepts, which is probably why it reads ambiguously. Calling it `VoiceClipsSet` states that it holds clip arrays. I keep the field names `BarbarianVoiceSet` and `GeneriaVoiceSet` unchanged, because Unity serializes by field name, and renaming those would drop the clip assignments already made in scenes and prefabs. Changing only the type name of a serializable struct does not affect the stored data.

The parameter type of `OverwriteAllEmpty` and the declared types of the two fields switch to the new name. Any other code that refers to `CYESquadController.VoiceSet`, probably in other partial files of this class or in editor scripts, needs updating, and I need to find those usages. A compile plus a check that the existing inspector assignments for both voice sets survive is enough verification.